When I tweet from the posting window of a followed Twitter track, the window treats the post as failed. It shows an error box and keeps the text, even though the tweet reaches Twitter and shows up on the thread. A successful tweet should close cleanly with no error box.

At present PostMessageImpl creates a client through TwitterService.CreateClient, returns null if no account is signed in, and otherwise returns whatever TweetStatus gives back, which is the posted status. According to the updated doc comment, the posting windows read the answer for the bbs.cgi mark of a successful post. Twitter's answer never carries that mark, so the window probably counts every tweet as a failure. I will put "<!-- 2ch_X:true -->" in front of the status text. That way the window sees a post that went through, and callers that want Twitter's answer still get it after the mark. The other option is to teach the posting window about Twitter, but that would spread provider details into the UI. Prefixing the mark in the provider keeps the contract in one place. The null return for no signed-in account stays as it is, and the comment needs updating to describe the mark.

The test should drive the real posting window: open a PostingManager on a followed #nicort_post search and post a two-line message. It should then assert three things: the input box is left empty, no message boxes appear, and the first line shows up on the thread. The older test that only checked the XML answer goes away.